The letter binding and letter template data access code no longer lines up with the shared data-access and injection libraries it now builds against. Its text parameters (binding name, display name, description, XPath, template name) are declared with a long-text data type even though each has a fixed length that is meant to match its column. References to the service locator are probably no longer unambiguous either. The goal is for this code to compile against the current libraries and to bind its bounded string values as sized Unicode strings, so that inserts and updates keep working.

Right now, saving a letter binding runs an INSERT or UPDATE on BIZLETTERBINDING. It binds blbName, blbDisplayName, blbDescription and blbXPath with EDataType.LongText and lengths 26, 100, 100 and 500. It binds idWorkflow, and on update idBizLetterBinding, as EDataType.Binary with length 0. Saving a letter template does the same thing for BIZLETTER: blTemplateName is bound as LongText with length 26. The compressed RTF goes in as EDataType.Image, with the compressed byte count as its length. The comment above the binding parameters already says those lengths go to the provider and should stay in step with the column sizes.

That comment does not fit a long-text type. These are bounded columns, and a length means something on a sized string type, as it does for the Image parameter's compressed byte count. The other files moving in step rename EDataType members as well: VarGuid becomes Guid, and enum casing elsewhere is normalised. So the EDataType enum these files build against probably has a different member set now, and LongText is either gone or no longer the right choice for short columns. EDataType.NVarChar describes the intent: a Unicode string with an explicit maximum length. The columns probably hold Unicode, and the template text is compressed with UnicodeEncoding, so the N variant is the right one.

I could switch to a plain VarChar, or drop the length and let the provider infer it. I prefer to keep the existing sizes exactly as they are and change only the type name. That keeps the comment about matching column lengths true. It also leaves the SQL text, the parameter order and the Binary and Image parameters untouched, so nothing about identity handling or the compressed-length rule changes.

There is also the service locator. This file already imports Prirenor.Injection, and elsewhere the code reaches Prirenor.Injection.ServiceLocator by its full name. Other files in this change add the same alias, ServiceLocator = Prirenor.Injection.ServiceLocator. That suggests another imported namespace now brings in a type with the same simple name, probably through the newer metadata libraries. I'll add the alias here as well rather than qualify every use, so the existing unqualified references resolve to the injection one. Whether any other usings in this file collide still needs a look when it compiles.

Edge cases: a value longer than the declared length (a name over 26 characters, or an XPath over 500) now meets a sized parameter. Depending on the provider, that may be truncated or rejected. I still need to look at how the provider treats an overlong value and whether the UI already limits these fields. Null display names or descriptions should pass through the same way as before, but I want to confirm the provider maps null to DBNull for NVarChar as it did for LongText. The Binary id parameters and the Image template bytes do not change.

A test should insert a letter binding with non-ASCII characters in every text field and a name of exactly 26 characters. It should reload the binding through LoadLetterBinding and check that every value comes back unchanged. It should do the same for an update. For templates, it should save and reload one whose name is at the 26-character limit and check that the decompressed RTF matches. A build of the project against the current libraries will also show whether the ServiceLocator references now resolve to the injection type.